The comments in this facade class still describe objCMD and sqlReader as shared static fields and warn that concurrent calls can overwrite each other's command. The fields are meant to be per-thread, so that warning is misleading. The comments here, and in the sibling facade classes, should describe the fields accurately.

In the save method for scheduled vehicle requests, the comment above the GetStoredProcCommand call says objCMD lives in a static field shared by every method. It then warns that concurrent calls can overwrite each other's command between building and running it. Further down, the comment on the ExecuteReader unwrap calls sqlReader "the shared sqlReader field". If each thread gets its own copy of these fields, both comments describe a hazard that no longer exists. I should confirm that the field declarations really carry per-thread storage, probably a ThreadStatic attribute, before I rewrite the wording.

This is a comment-only edit. No logic changes. I will say the fields are per-thread statics and drop the race warning. I will keep the notes about parameters being passed as strings, null ids becoming empty strings, and the SQL Server-only cast, because they still hold. The same stale wording appears in the CommandsFacade class summary and in the user-authentication method that returns an open reader, so I will change those too and keep the three consistent. There is no behaviour for a test to pin down.